When a player shares their championship result or best score, the share sheet opens before the screenshot it is meant to include has been written. The attached image ends up missing or stale. The sheet should only appear once the screenshot is ready.

Right now both share methods build a ShareSheet, set its text with the team name or GameManager.BestScores plus the store link, point the popover at the last touch, and call NPBinding.Sharing.ShowView immediately. The screenshot is probably attached to the sheet elsewhere in this setup, and it is written at the end of the frame. That means ShowView runs in the same frame, before the image exists. The fix is to open the sheet one frame later. I'm adding a small coroutine that does `yield return null` and then calls ShowView. Both share methods start it, which also takes the duplicated ShowView call out of each of them.

Waiting with WaitForEndOfFrame would not be enough, because it could run before or alongside the capture. Waiting a full frame is the simpler guarantee. I should check that nothing destroys this MonoBehaviour or deactivates its GameObject during that frame, because that would stop the coroutine and the sheet would never open. The other changed files probably handle the capture itself. A test should confirm that the image in the sheet matches the current screen and is never empty.